When a saved food pickup is parsed from its string, the first index is held in a local called just `type`. It sits next to `Type` and `foodType`, so it is easy to misread which index picks the table row. Renaming it to say it is the enemy index would make the lookup self-explanatory. Behaviour must stay exactly the same.

The food branch of the pickup parser handles strings whose first field is the Food value of PickupObjectType. It reads the second field into a local named `type` and the third into `foodType`. It then builds a FoodData from `GameDataParamater.ListFoodData[type][foodType]`, and an index outside the table throws. Because the class also has a `Type` property, `type` reads like the pickup type or the food type rather than the outer index of the table. Calling it `enemyType` makes clear which field feeds which dimension. It also matches the enemy-then-food order that RecipeData uses for its "enemy:food:kills" strings.

This is purely a rename. The parsing order, the table access and the throwing behaviour all stay the same. I am making similar local renames in RecipeData, FoodData, FoodObject and PickupCollectionController at the same time. No test needs to change. An existing round-trip parse of a food pickup string should still produce the same FoodData.